The AFDX controller view models have collected dead code and compiler warnings. There are unused locals such as `tabSig`, an unused `port` and a leftover `d`. There is an unused `items` field, a using directive nothing needs, and an `if` that repeats the check of its enclosing `if`. Together these make the message-filtering and code-snippet paths harder to read and hide real warnings in the build output. I'd like the AFDX controller view models cleaned up so they compile without these warnings. The message list, selection and generated Python code must not change.

In the message-loading loop, the code already checks `msg.msg.SignalInMsgs.Count > 0` and then checks exactly the same condition again inside. Between the two checks it casts `msg.type` to an int `d` that is never read. The inner block builds a `MsgDataInfoViewModel`, adds it to `msgs`, and sets `SelectMsg` when the guid matches `selectMsgGuid`. Since the inner condition can never differ from the outer one, I can drop it and lift its body up one level without changing which messages are listed or which one gets selected. The cast is also safe to drop, because nothing reads `d`, so nothing observable changes.

The nested snippet class has dead code too. `GetEventFunctionRegistCode` and `GetLogicCodeSnippet` both pull `CodeSnippetSpaceStringHelper.tabSig` into a local, and I need to confirm neither method ever uses it. `GetLogicCodeSnippet` also copies `dataModel.recvPort` into an `AFDXPort port` that goes unused, because the method reads `dataModel.recvPort.msg` directly. The `List<ComboBoxItemTreeNode> items` field is never touched either. Once it is gone, the `TreeNode` namespace import probably has no other user in this file. I'll let the compiler confirm that rather than assume it. I'll keep the `AFDXPort` type's own import, since other members still reference it.

The sibling view models have the same kind of noise, so I'm handling them in one pass. That means a redundant `Clear()` on a collection that was just created, and fully qualified `JObject`/`MsgDataInfo` names where the usings already cover them. It also means string accumulators that only return a single concatenation, initializers that are immediately overwritten, and an out variable that can become a discard. None of these should change behaviour. A test should confirm that loading a controller with mixed empty and non-empty messages gives the same `msgs` list and the same `SelectMsg` as before. It should also confirm that the generated register, logic, open/start and close snippets stay byte-for-byte identical.